The pipe group script keeps its drift direction in a one-letter field, t, which flips between 1 and -1 each time the group wraps ahead of the camera. Anyone reading the update loop has to trace the flip and the drift math to learn what t means. The field should have a name that says it is the sink direction, so that the behaviour reads at a glance. Game behaviour must not change.

In PipeContron, t starts at 1. When the group falls more than 10 units behind the camera, it jumps forward 24 units to a random y, and t is negated. When it is more than 6 units behind, its position lerps toward y minus 3*t with factor 0.05, so one pass drifts down and the next drifts up. The class summary and the comment above the drift block both refer to "t", which explains nothing. I'm renaming the field to sinkDirection. This matches the other renames going in with it, such as ischeck to soundOn in StartControl and k to current in TranferBackGround. I'm choosing a name over a bool or an enum because the value is used directly as a multiplier in the lerp target, so it should stay an int holding ±1.

Every use is inside this class: the declaration, the negation on wrap and the lerp target. The field is private, so nothing outside the class needs to change. Both comments get updated to the new name, and the summary now says the drift alternates between down and up. The start value, the flip and the 3-unit factor stay exactly as they are. A test only needs to confirm that the group still drifts down on the first pass and up after one wrap.